When the service's master manager starts and a stage after the database (the hub manager, the hub client or the Milestone manager) fails to initialize, startup still reports the system as running, because only the database outcome is actually checked. Separately, if the log manager itself fails during construction, the error handler throws a NullReferenceException that hides the real cause. The system should only count as running when every stage succeeds. A failed log setup should surface its original exception to the caller.

Right now the init method sets CanContinue when the database stage succeeds and never sets it back to false. The hub manager, hub client and Milestone manager failures each log an error with notifyHub: true, but the final check is only on CanContinue, so SystemIsRunning still becomes true and the method reports success. Separately, the constructor's catch block sets SystemIsRunning to false and then calls Logger.LogError. If the LogManager constructor is what threw, Logger is still null, so this call raises a NullReferenceException and the real error is lost.

I don't want to clear CanContinue on a hub failure. The Milestone stage should still run when the hub isn't reachable, because the hub client's timer keeps trying to connect, and stopping Milestone work for a transient hub problem would be worse. So I'll add a separate HasErrors flag. Each of the three failure branches sets it, and the final condition becomes CanContinue && !HasErrors. Stages still run as they do now, but partial failure no longer counts as running. In the constructor, when Logger is null I'll rethrow the original exception with a bare throw, which keeps the stack trace. There is no log to write to, so the caller is the only place the error can go.

Rethrowing from the constructor has consequences upstream. StartMaster is async void and nothing awaits it, so a rethrow there would end the service process. It needs to log the exception instead, which probably means the service file uses the core Log directly. The tests should pin down that a wrong-credentials start leaves SystemIsRunning false. They should also check that a full successful start still reports running, including the hub path.